When a coded workflow class sits outside any namespace, its generated entry-point wrapper does not parse cleanly, in both the V1 and V2 enricher modes. The generated source should compile without syntax errors for global-namespace workflows, because otherwise projects using them fail to build.

The existing test only checks that the wrapper instantiates the class with "new global::Greeter()". It never checks that the generated tree is valid C#. My guess at the cause: for a class in the global namespace, the workflow's namespace comes through as an empty string. In the using-builder utilities, `allUsings.UnionWith(usings)` and `usingSet.UnionWith(usings)` then add that empty entry alongside "UiPath.CodedWorkflows" and the others. The loop emits it as a bare `using ;`, which is a syntax error.

Both utilities build using sets, so I'll filter null or empty entries with `!string.IsNullOrEmpty(u)` at the point where the caller's usings are merged in. I won't special-case the namespace at each call site, because any empty using is meaningless no matter where it comes from. The comment saying the order follows the set's enumeration and is unsorted should still hold, since I'm only dropping entries. The test keeps both modes and should also assert that `generated.GetDiagnostics()` is empty. That pins down that the whole output parses, not just that one substring appears. I'll rename the test to say it produces valid code.